Spreadsheet micro-charts have no candlestick type. Users want to show a low/open/close/high candle inside a cell, drawn much like a box plot. It should follow the range's colours, the optional min and max scaling, the previous close, and the cell's text orientation. Right now there is no way to send candle arguments from the spreadsheet function through to the in-cell renderer.

The micro-chart renderer already has one entry point per chart type, for example AddSparkDot and AddHeatMap. Each one wraps the argument cells in an ExternalMicrochartOutput, adds one RenderInfo per argument, and appends the result to m_ExternalOutputs. Candles have no such entry point. The image side is getting GenerateCandleBitmap, which calls InCellChartRenderer.GenerateCandle with the values, length, three colours, min, max and the previous close. The worksheet-facing wrapper is also getting an AddSparkCandle that forwards to the renderer. So the missing piece is the renderer method that connects the two. I'll follow the existing pattern closely. I return early when Arguments is empty. I add a null renderer when an argument has no Values, so the renderer list stays aligned with the cell list. Otherwise I build a lambda that calls GenerateCandleBitmap and then RotateBitmap with cellInfo.TextOrientation. I tag it as MicroChartsFunctionType.Box, because the candle is drawn like a box plot, and I pass Length as the width.

Font sizing reuses ConvertFontSize with MicroChartTypes.Pie, because I'm not adding a candle enum value. That choice may need a second look. The previous close comes from arg.PrevCloseValue on each argument. Tests should check that an empty argument set adds no output, that a null Values entry produces a null renderer in the right slot, and that fmtsOnly returns formats without a bitmap.